When loading CSV localization text, the parser fails if the first data row is shorter than the header and lacks the requested language column. This happens even when later rows contain translations for that language. Such files should load: real translations should be used, and missing entries should show the usual placeholder.

Right now the CSV branch checks only raw_data[0] for lang_key. CSVReader.Read probably builds each row's dictionary only from the cells actually present. So a short first row like "exit,Exit" has no French key, and the whole parse is rejected even though "play,Play,Jouer" further down has it. The fix is to accept the language if any row contains the key, using raw_data.Exists. An empty CSV has no rows, so Exists returns false and that case still fails, which removes the need for the explicit Count check. A header-only file also stays rejected.

I still need to confirm that the per-row loop already handles rows missing the key by falling back to "####". The existing assertion that exit maps to "####" suggests it does. In the test, I move the short "exit" row ahead of "play". That pins the case where the first row lacks the column while still expecting "Jouer" and "####".